The end of day reports have no data behind them yet. A till needs to close the day with sales per user (cost, gross value, value, VAT, value with VAT and margin), sold value per restaurant location, quantity and number of sales per main item group, corrections (voids, voided quantities, sales returns), quantities sold per discount, and paid turnover per payment type and per user. Each report must honour the usual user and location filters. For the turnover reports, the user can be either the one who took the payment or the one who made the operation. Without these, the day cannot be reconciled.

The provider already has a reporting section that the new queries can lean on. ReportOperationsFrom joins operations to their items, groups and locations. ReportOperationsWhere restricts by operation type, and the RCol/RSum column helpers feed ExecuteReport, which applies the DataQuery filters to named columns and groups by the given fields. ReportSaleValue, ReportPurchaseValue and ReportQuantity already express value, cost and quantity. Nothing answers the end of day questions, so the plan is a new region of report methods built only from these pieces, not a separate query path.

Scoping comes first, because every report is filtered the same way. The report asks for the user who created the sale and the restaurant location. The plan is to share one set of scope columns, o.UserId and o.LocationId, so those filters land on real columns. The OperationOption filter has no column in this schema, so I leave it out. The OperationOption parameter that the correction and turnover reports take is accepted, but it names the same scope the filters already give. The displayed user is a different matter: it should be whoever operated the till. That is OperationsUser when it is set and non-zero, else UserId, which a NULLIF inside a COALESCE gives. Corrections show the operating user as 0 when there is none.

A few values need care. The stored price already has the line discount applied, so the value before discount divides the sale value by (100 − discount) and multiplies by 100. A discount of 100 or more would divide by zero or flip the sign, so that case yields 0. VAT is the quantity times OperationDetailVatOut, and margin is sale value less purchase value. Main groups come from the first three characters of the group code. A line whose main group row is missing falls back to its own group name, so it is not lost under a null heading. The schema stores no discount names, so the discount report uses the percent as both name and percent, and keeps only lines with a non-zero discount. Sales are counted with COUNT(DISTINCT o.OperationNumber), because one sale spans several detail rows.

The turnover reports work from Payments rather than operations, restricted to paid payments and joined to PaymentTypes. When the operation's user is wanted, I join a subquery over Operations grouped by type and number. It picks that operation's user with the same fallback, and MIN collapses the many detail rows to one value so payments are not multiplied. If no operation matches, it falls back to PaymentUserId. The per-user report splits each amount by cash or other types and by sign: taken in when ≥ 0, given back when < 0. PaymentType_Type has no column here, because every payment is a payment, so that filter is left out as well.

The activity code elsewhere is also taught about OperationType.Sale, SalesOrder and their purchase counterparts, so these reports line up with sales the app creates. That part is a separate concern from this file.

Tests should pin down several things. The gross value must be correct and come out as 0 at a 100% discount. The operator fallback must show UserId when OperationsUser is 0 or null. Sale counts must be distinct per operation. Turnover totals must change user attribution with useOperationUser without doubling any amounts, and the cash and other columns must add up to the total.